The DocumentStatus.DiskStatusEnum carries a second set of alias names (Unavaliable, NotAvailable, InConflict, UpToDate and others) for the same values. The helper, the ribbon and the request handler each use different names for one status. This makes the code confusing and makes typos like "Unavaliable" easy to miss. There should be one canonical name per status.

Today the enum declares canonical members such as Unknown, Unversioned, Normal, Locked, Conflicted, NeedsCleanup, NoDocument and UnsupportedDocFormat. It also declares aliases that equal those members: NotAvailable, NotVersioned, UpToDate, Versioned, LockOwner, InConflict, FolderLocked, NoDocIsActive, Unavaliable and Unsupported. SvnGetDiskStatus returns the alias forms. The ribbon's switch matches on the alias forms. In this file, UpdateSvnStatusCacheToUnsupportedDocFormat builds a DocumentStatus with Unavaliable. Because the values are equal, behaviour is correct. The naming is the only problem. I am dropping the aliases rather than keeping them as obsolete members, because every use can be renamed directly.

Once the aliases are removed, each reference has to move to its canonical member. Here that means Unavaliable becomes UnsupportedDocFormat. In the helper and the ribbon text switch, NotVersioned, FolderLocked, InConflict, LockOwner and UpToDate map to Unversioned, NeedsCleanup, Conflicted, Locked and Normal. NotAvailable, Versioned, NoDocIsActive and Unsupported map to Unknown, Normal, NoDocument and UnsupportedDocFormat. The rest of the project probably needs a search for other alias references. A test should pin down two things. The unsupported-format request should cache UnsupportedDocFormat for the document id, and the ribbon should still show "Unsupported" for that status.